When SetValueOnError is turned off and the configuration is saved, it comes back on after a reload. The off setting is never written, so loading falls back to the constructor default of true. Users lose the choice they made. A saved false value needs to survive a save and reload just as a saved true value does.

Right now SaveToXml writes the SetValueOnError element only when the flag is true. The doc comment says a false SetValueOnError is omitted, and an inline comment says the missing flag reloads as the constructor default true. That is backwards. Omitting a value only works when the value left out equals the default. Empty strings and a ValueOnError of 0 can safely be dropped, but false is not the default here. So the one value that actually needs storing is the one that gets thrown away. I could write the element only when it is false, but that ties the file to whatever the constructor default is. Writing it every time is simpler and sturdier, and a few extra bytes don't matter.

The element still goes before the unknown-nodes call, so the rule that unknown nodes come last still holds. The doc comment needs updating so it no longer lists the flag among the omitted values. The loading code probably already reads SetValueOnError when it is present, but I still need to check that it turns "false" into false and doesn't just treat the element's presence as true. Older files that lack the element will still load as true. A test should set the flag to false, save, reload and assert that it is false. A second case should round-trip true.